The menu scene used by the UI tests is behind the boxes it hosts. The activity centre, the exchange box and the paid gift bag box now do real work: they slide in and out, build their rows from resource prefabs sized by their data tables, and hand control back to the box that opened them. The scene still builds those boxes as bare, active shells with a fixed set of hand-made gift rows, so the boxes cannot be opened and closed through their real paths. The scene should supply what each box needs, so tests cover the actual open and close flows.

Right now the scene builder makes the activity centre, the Aote box, the exchange box and the gift bag box all active, the first three with nothing inside them. The only content is on the gift bag box, which gets three hand-built GiftBagItem rows of four gifts each before its inspector fields are filled. The key code box, the system award box and the activity centre get no sprites. Inspector fields are filled only for the strengthen box, the shop, the super gift bag box and the gift bag box. The wheel's award transform is hidden, but its award count sits outside it.

The controllers have changed underneath this. AccessGiftBagBoxControl no longer has a static Instance or an Awake. Its Init loads "UIScene/GiftBagItem" and builds one row per AccessGiftBagData row under an ItemContainer. ConversionCenterControl now sets Instance in Init and not in Awake. It loads "UIScene/ConversionItem", and each Show calls InitItem on every row again. ActivityCenterControl keeps its Awake, because the main menu sets isFisrtIn before the first Show, but that Awake now deactivates the box. Its click handlers are named after TurnplateBt, NewTurnplateBt, KeyConversionBt, SystemAwardBt and ConversionCenterBt. So the hand-built rows are wrong: the box makes its own rows from data, and three fixed rows would have to be kept in step with the table by hand.

I'll move the gift row into a GiftBagItem prefab with four gifts, each with a Count mesh and an Icon sprite holding a BG. I'll add a ConversionItem prefab whose target and material icons each carry a Count, plus a ProgressBar whose Front shows "progress_front". I'll also register an AoteJiazhuItem prefab, which that box probably loads the same way. The Aote, exchange and gift bag boxes then get their inspector fields filled like the others, which is probably how their ItemContainer gets set.

The active flag matters and is easy to get wrong. The activity centre and the Aote box must stay active at build time so their Awake runs; I'll note beside each that Awake is what hides it. The exchange box and the gift bag box no longer need an Awake, so they start inactive, the way Show expects to find them. If the exchange box were left active, it would show on screen before anyone opens it. The activity centre also needs its five buttons as sprites under it, named exactly as the handlers expect, plus a sprite of its own, as do the key code box, the system award box and the new wheel. Those sprites are probably what their Show paths or the tests look up; that still needs a check. The wheel's award count goes under the award transform so it is hidden along with it.

The bounds need care. The gift bag rows are placed left to right from the first position, and the exchange rows top to bottom. The exchange Show walks from 1 to childCount and looks rows up by name, so the names must stay "ConversionItem" plus the index with nothing else under the container. The activity centre's Show kills any running tween first, because a slide-out from the box opened over it would otherwise deactivate it again.

A test should check that opening the activity centre from the menu slides it in, and that each of the five buttons opens its box. It should check that the exchange box, opened from the centre with BackCenter set, brings the centre back when closed, and that opened from the hero box it does not. It should check that the gift bag box makes as many GiftBagItem rows as the data has, each with four gifts. Last, it should check that the exchange rows re-read their counts on every Show.